Two tool tests are flaky. The fix test fails when an extra message appears before "Fix Done!". The log-viewing test checks the logged Explorer launches right after the click, in a fixed order. Explorer is not waited for, so its lines can arrive late or in either order. The tests should check what matters: no "Enable to execute command!" error, the fix ends with "Fix Done!", and both log files are opened.

The fix test now asserts that everything after the first message equals exactly "Fix Done!". That breaks as soon as any other harmless message is shown along the way. What the test actually cares about is two things. No "Enable to execute command!" failure should be reported, and the last message should be "Fix Done!". I'll assert those directly. The command list in ToolsLog already pins down which tools ran and in what order, so that check stays as it is.

In the log test, clicking LogToolStripMenuItem starts Explorer once per log file without waiting. ToolsLog can therefore be read before both lines have been written, and the two lines may land in either order. I'll poll ToolsLog.Lines() until it holds at least two lines, with a 10-second deadline. Then I'll sleep a little longer so that any stray third line would show up, and compare against the expected pair after sorting. Sorting does the job because only the set of files matters, not the launch order. The expected strings stay as they are, with the backslashes dropped the way Mono drops them.